Calling StopTimer on the service cycler does not reliably stop it: if a cycle is running at that moment, the cycle re-arms the timer when it finishes and syncing carries on. Stopping should hold until the cycler is started again. Separately, the Token fields come back empty when a token response is read, though they should be filled in.

CycleTimer_Elapsed runs a cycle and then, outside its try block, calls cycleTimer.Start() on purpose, so that an exception does not end the loop. StopTimer only calls cycleTimer.Stop(). If it runs while a cycle is in progress, the timer is already stopped, and the finishing cycle starts it again. So I need a stop flag that the end of the cycle checks. A flag on its own leaves a race: the cycle could read "not stopped", StopTimer could then set the flag and stop the timer, and the cycle would still call Start. I therefore put both the check-and-start and the set-and-stop under one private lock object. I make the flag volatile, and StartTimer clears it before it runs the first cycle synchronously, so a restart after a stop works. A test should call StopTimer while a cycle is running, check that no further cycle fires, and then check that StartTimer brings the cycler back.

The Token properties are PascalCase. The JSON they are filled from probably uses snake_case keys such as access_token and expires_in. Newtonsoft's name matching ignores case but not underscores, so every property stays at its default value. Adding JsonProperty attributes with the snake_case names fixes the mapping without renaming the properties that callers use. A test should deserialize a sample snake_case payload and check all four fields.